Staged-construction operations sent to SAP2000 can carry the wrong object-type or load-type name. The names come from the C# enum spellings, and an alias like FrameProperty can come out instead of "Frame". SAP2000 should always receive its own names, however the enums are spelled.

Right now the operation writer fills the object-type array with o.objectType.ToString(), and the constructor sets typeName from loadtype.ToString(). The ObjectType enum declares FrameProperty = Frame. When two members share a value, .NET does not define which name ToString returns, so a frame object may go out as "FrameProperty". The existing comment also warns that renaming a member silently changes what SAP2000 receives. Enum.GetName has the same ambiguity, and dropping the alias would break code that uses it. So I'll keep a fixed table of the program's names, indexed by the enum's value. That depends on the values running 0 to 7 in the order Group, Frame, Cable, Tendon, Area, Solid, Link, Point, which I still need to confirm in the enum.

For the load type, I'll send "Accel" for LoadType.Accel and "Load" for anything else. That mapping is only right if every other LoadType value really means a plain load, which I need to check. Tests should bake a stage operation on a frame and check that SAP2000 reads back "Frame". They should also check that an acceleration load reads back as "Accel" and a plain load as "Load".